When applying table edits, a validation failure or an error from the alter step currently still counts as success. The caller then proceeds as if the changes were applied, and the user's unsaved edits can be lost. These failures should report failure so the edits stay in the grid for correction.

ApplyChanges returns a bool that callers probably use to decide whether to move on, close or reload. Today it returns false only when the user declines the primary key adjustment or PrepareAlterActions reports an error. When validation produces errors, it shows them in lboValidationErrors, warns, and returns true. When the alter produces an errorMessage, it warns and also returns true. So a caller cannot tell these cases apart from a real success and may throw away the grid contents. The fix is to return false in both branches and update the summary comment to match.

I am keeping cancels and the no-changes case as true, because nothing is lost there. Callers of ApplyChanges still need a look to confirm how they treat false, for example keeping the form open. In the alter-error branch ExistingTableUpdated is still not set, since we return before reaching it. A test should pin down two things: invalid input leaves ApplyChanges false with the edits intact, and an alter error also yields false.